When FormController.AllClose closes every screen under the top menu, the child forms are closed on a background worker thread while the calling UI thread sits blocked waiting for it. WinForms forms belong to the thread that created them, so this can misbehave, hang, or simply fail on some runtimes. The child screens should be closed on the caller's own thread. AllClose should still return only after every child under the root has been handled, and the root itself must stay open.

Right now AllClose sets m_AllCloseingFlg, finds the root node, and throws Pap05InvalidOperationException if it is missing. It then builds an AllCloseChildrenDelegate and calls BeginInvoke followed straight away by EndInvoke. The asynchronous call gains nothing because the caller blocks on EndInvoke at once. What it does do is move AllCloseChildren, and every Form.Close and closing handler it triggers, onto a thread-pool thread. That breaks WinForms thread affinity. If any handler marshals back to the UI thread, it can deadlock against the blocked EndInvoke. Asynchronous delegate invocation is probably also unsupported or unreliable on some of the runtimes we now need to run under, such as the Mono-based test setup.

The simplest fix is to call Me.AllCloseChildren(targetNode) directly and assign its result to ret. I won't replace it with Control.Invoke or a dispatcher, because the caller is already the UI thread. The delegate type AllCloseChildrenDelegate then has no use and goes away. The comments need rewording to say the root is not closed and its children are closed on the calling thread.

The Try/Finally stays as it is, so the flag is still cleared on exceptions. Exceptions now surface directly instead of through EndInvoke. While the flag is set, CloseAt still returns True without closing anything, which matters for reentrant closes from form handlers.

A test should pin down three things after AllClose returns. The children of the root are gone, the root form still exists, and a later ordinary close works, which shows the flag was reset.